Several public members in the authorization area of the LORRIVEX framework have no XML documentation comments. These include the collection properties (applications, permissions, roles, users, external authentication settings) and the user and role permission checks (handle, edit, delete, create). The same gap shows up on view-model interfaces and settings classes elsewhere. As a result, IntelliSense shows nothing for them, and the generated API docs have holes. Each undocumented public member should get a short summary. For the permission checks, the summary should state the rule the check applies, so callers don't have to read the body.

The class exposes Applications, Permissions, Roles, Users and ExternAuthConfiguration as expression-bodied pass-throughs to _data, and none of them has a summary. Neighbouring members such as LoggedInUserDetailsChanged already do. The permission helpers are also bare, which matters more, because their rules are not obvious from their names. For users, CanHandle is true when the user has no role, or when the actor has a role and the user's role IsChildOf it. CanEdit needs a non-null actor who is either the same user or has Update on UsersPermissionId. CanDelete needs Delete on users and excludes both the actor and SystemUserId. For roles, CanHandle needs the role to be a child of the actor's role. CanDelete needs Delete on RolesPermissionId and excludes SystemRoleId, and the create checks map to Create.

I could write terse "Gets the X" summaries everywhere. For the properties that is enough. For the checks, though, the useful information is the condition itself, so each summary should state it in one line. I have to read the conditions exactly. A user without a role is handleable by anyone, even a null actor. The role overload gives no such pass. Edit on a role checks only Update and ignores which role it is. Delete on a user rules out self-deletion and the system user, but does not mention role hierarchy. I must not imply a hierarchy check where none exists. Note also that CanDelete on a user dereferences actor.UserId after HasAccess. Whether HasAccess returning false for a null actor guards that depends on short-circuiting. Since I am only documenting, I'll leave the behaviour alone and not describe it as intended.

The same pass should cover the view-model interfaces that wrap these checks for the logged-in user: CanBeHandledByCurrentUser, CanBeEditedByCurrentUser, CanBeDeletedByCurrentUser and the create methods. It should also cover their properties: UserEdit, RoleEdit, AvailablePermissions, SystemUserId, SystemRoleId, AuthorizationApplicationId and AllowCardReaderLogin. Beyond those are the smaller classes, such as task settings, link/text items, the password-change model and database settings. Those summaries should stay short and should not claim more than the member does. For example, describe AvailablePermissions as the permissions the logged-in user may grant, in grid order, only if that is what the implementation returns; that still needs a look.

No runtime behaviour changes, so there is nothing to unit-test beyond a build. The check worth having is that the build with documentation output enabled emits no missing-comment warnings for these members. The existing tests of the permission rules, if any, should stay green untouched.